The trial skill's card loads but is not placed over the target's seat and is not cleaned up with the other fly items when the skill display clears. Choosing a target seat also gives no click feedback. Both make the trial feel broken to players.

The panel already keeps the flown skill items in `_allFlyItem`, which I take to be emptied when the skill display is cleared. A card that loads asynchronously is not put into that list, so it is neither anchored to a seat nor removed. I am adding a load-finish handler rather than special-casing the card in the clear routine. It looks up the seat's UI with `GetPlayerDataBySeatId`, parents the card under that seat with `SetParent(..., false)`, zeroes its local position, and adds it to `_allFlyItem` so that the existing cleanup covers it. The edge case is a late load. If the object is null, the seat has no UI, or `m_OnOpen` is false, the card is destroyed instead of left floating. I am also adding a small helper that plays the standard click through `WkAudioMod` when a plain target is chosen.

`ClearHintObj` gets a default `clearType` of -1 so that new call sites can clear hints without choosing a type. I still need to check how both the `TestUseNewHintClear` path and the other branch treat -1. Tests should confirm that a loaded card ends up under the right seat at a local position of zero. They should also confirm that it disappears on clear, and that it is destroyed when the panel is closed or the seat is unknown.